The scene builder wires the pause, resume, quit and continue buttons through small lambdas that only forward to a method on the screen script. The golden-goal button beside them already passes its handler directly. The wiring should be consistent across all buttons, with each click handler passed as a direct method reference. Button behaviour must not change: pause, resume, quit and continue still call the same methods on the same screen instance.

Today `ui.pauseButton`, `ui.resumeLabel`, `ui.quitLabel` and `ui.continueLabel` are built with arguments like `() => ui.Pause()`, while the golden-goal button receives `manager.StartGoldGoal` as a method group. The lambdas add nothing. `ui` is assigned earlier in this method and is not reassigned in the lines I have, so capturing it inside a lambda and binding `ui.Pause` directly resolve to the same instance. Switching to `ui.Pause`, `ui.Resume`, `ui.Quit` and `ui.Continue` makes every button call look the same and removes the closure allocations. I am not changing the `Button` helper's signature. Those four methods have to be parameterless and return void so the method groups convert to the delegate type `Button` expects, probably an `Action` or `UnityAction`. `manager.StartGoldGoal` already compiles this way, which suggests that signature is right, but I still need to confirm each method's signature.

One edge case is ordering. A method group binds its target when the delegate is created, but the lambda read `ui` at click time. That difference only matters if `ui` could be null when the button is made or reassigned after it, and it cannot be null here, since it is dereferenced on the same lines. I also have to check overloads: if any of these methods is overloaded, the conversion could become ambiguous. A test should build the scene, simulate a click on each of the four buttons, and assert that Pause, Resume, Quit and Continue each fire once on the screen instance.